The stock move screen converts a scanned item barcode into an item code using the SELNEVEL conversion. It should use the CANON conversion, the same one the CANON serial-number screen relies on. Otherwise the value sent as P_BARCODE_ITEM to STK70101I00_S01 may not match the items being moved. The screen's pop-up messages should also come from the project's own message box.

Right now the scan handler clears sItemCd and fills it with clsCmnFunc.fnGetItemCdSELNEVEL(txtItemBarcode.Text). That converted value, not the raw text, goes to funSearchList for STK70101I00_S01. The SELNEVEL rule probably fits a different customer's barcode format, so CANON barcodes can resolve to the wrong code or to none. The fix I want is to call fnGetItemCdCANON in its place. I'd rather keep the existing pattern of choosing a per-customer converter than add a switch on clsGlobal._custCD here. I still need to check that fnGetItemCdCANON exists in clsCmnFunc with the same string-in, string-out signature.

The project now has its own TORRERIX.MessageBox form, built as a using block with ShowDialog. With System.Windows.Forms imported inside the namespace, the name MessageBox would bind to System.Windows.Forms.MessageBox, so I alias it explicitly to TORRERIX.MessageBox. A test should scan a CANON barcode and check that the converted code reaches P_BARCODE_ITEM, and that the messages appear in the custom dialog.